Several identifiers in the GPSLog form code are misspelled: the event handler that adds a row for an ID-list entry, the IMEI and port validators, the helper that builds an event config from its row's controls, and a local holding a geofence radius. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they appear, including comments, and behaviour should not change.

In this form, the constructor wires com.EvnDynamicAddEvent to a handler named dymanicAddEvent. That handler adds a row for an ID-list entry and re-invokes itself through Invoke when it is called off the UI thread. A comment in the EEP2ID read path mentions the handler by the same misspelled name. The IMEI edit handler rejects input through VildIMEINumber and falls back to m_imeiBeforeEdit. Elsewhere there are also VildPortNumber, getEventCFGFormControl and a local called raidus. I'm renaming each one to its correct spelling: dynamicAddEvent, ValidIMEINumber, ValidPortNumber, getEventCFGFromControls and radius. Nothing else about them changes.

The renames have to reach every site in one pass or the build breaks. For dynamicAddEvent that means the method definition, the delegate it builds for its own Invoke and the subscription in the constructor. For getEventCFGFromControls it means the definition and the per-row call. The validators need their definitions, the call sites and the comment that mentions ValidPortNumber. Most of the names are private to the form, but I'll still search the whole project for any other references, reflection strings or designer hookups that use the old names. No logic changes, so the test only needs to confirm the project builds. After that, the ID-list rows still appear, an invalid IMEI is still reverted, and the geofence radius still loads as before.